In the `Parse` methods of `DailyRewardData` and `GameItemInfo`, the index into the `stuffs` array is named `line`, but each call parses one row and the index steps through that row's fields. The name should describe what it counts, so readers don't think rows are being iterated. Parsing behaviour must stay exactly the same.

`DailyRewardData.Parse` takes the string array `stuffs`, which is one record split into fields. It reads `day`, `itemType`, `rewardCountMin`, `rewardCountMax` and `spriteName` in order, using an index that starts at 0 and is post-incremented each time. That index is called `line`, yet it advances across fields of a single record, not across lines of a file. `GameItemInfo.Parse` uses the same pattern with the same misleading name, so I'll rename the index to `column` in both and keep them consistent.

This is a pure rename. The starting value, the field order, the post-increments, the parse calls and the catch block that logs a warning and returns false all stay as they are. The variable is local to each method, so no other code is affected. No new test is needed, but existing parsing checks should still pass. A quick test feeding one sample row to each parser would confirm the fields still land in the same members.